The pack selection setup loop in this UI manager uses names that mislead readers. The field holding the current child of packSelectPanel is called nowPoolObject, though nothing is pooled; it is a pack group. The local `length` is really the pack count. I want these renamed so the code says what it holds, with no change in behaviour, as part of a wider naming cleanup.

Today the init routine stores packInfo, computes `length` as packInfo.Length - 1, assigns it to M_GameManager.Instance.allPackCount, and loops over packSelectPanel's first `length` children. For each child it sets the private field nowPoolObject, adds its transform to packGroupTransList, and reads O_PackSelectButton from its first child. The comment already says the last JSON entry gets no button. So `length` is the number of packs, and nowPoolObject is the pack group child for the current index. "Pool" suggests object pooling, which is not happening here. I'll rename them to packCount and packGroupObject. This fits the same pass in other classes, where tmp, sprite, tier and clickTransform get descriptive names.

I'm keeping packGroupObject as a field rather than making it a loop-local, because the declaration is private and other methods in the class may read it. I need to search the rest of the file for every nowPoolObject reference and update them too. If it turns out to be used only inside this loop, turning it into a local would be a separate change. The field is not serialized (private, no attribute), so renaming it loses no scene data. Nothing in behaviour changes. A quick check is enough: allPackCount still equals packInfo.Length - 1, and packGroupTransList still gets the same child transforms appended on each init.